The variable names around the ElveRel web service calls are inconsistent and misleading. The same `FacturaClient` shows up as `wSSysaVik` in one place and `comanda` in another. Responses of different kinds (an AFIP person record, a list of attachments) all share the name `wSSysaVikResp`. The `Adjunto` type is written fully qualified in some places and plainly in others. Please make the naming uniform and descriptive across the person lookup, invoicing and test routines. Someone reading or maintaining this code should be able to tell at a glance what each variable holds. Behaviour must not change.

The file calls the ElveRel web service through a `FacturaClient`. Every call builds the client the same way, from `CreateBasicHttpBinding()` and `CreateEndPoint(cfg.ElveRel_URL)`, yet the variable gets a different name depending on where it lives. In the person lookup and in `TestElveRel` and `TestElveRelAFIP` it is `wSSysaVik`. In the invoicing path it is `comanda`. The results have the same problem. `DatosPersona` returns a `PersonaAFIP` and `FacturarComprobante` returns a `List<Adjunto>`, but both land in a variable called `wSSysaVikResp`. That name says nothing about what the value is, and a reader can easily think the two are the same kind of object.

The fix is purely a matter of naming. The client becomes `servicio` everywhere, so one concept has one name across all four methods. The person result becomes `persona`, matching its type, and the invoicing result becomes `respuesta`. I also want `Adjunto` written consistently. Right now the `List<Adjunto>` declaration uses the short name, while the `new WSElveRel.Adjunto()` construction and the `foreach` loop use the qualified form. The short form already compiles in that declaration, so some using directive or the enclosing namespace must already make the type visible. Using the short name in the other two spots should therefore resolve to the same type. I still need to confirm that no second `Adjunto` in another imported namespace turns the short name ambiguous at those sites.

I considered an alternative that the code itself suggests: pulling the repeated `new FacturaClient(...)` into a small factory or a shared field. That would change lifetimes and possibly the threading behaviour of the retry loops, which is more than the task asks for. So I keep the construction inline and only rename. Renaming stays local to each method and cannot alter control flow. The retry loop around `FacturarComprobante`, its `EndpointNotFoundException` handling, the `break` on success, and the `Any()` check all keep the same logic under the new names.

The rename has to reach every use of each variable inside its method. For the lookup that covers the `DatosPersona` call and the `SerializeToXmlFile` argument. For invoicing it covers the declaration initialised to null, the assignment inside the loop, the null-and-`Any()` guard, and the `foreach`. In the two test methods it covers the `ServerAFIPOnline()` call. I should check that `servicio` and `respuesta` don't collide with another local or parameter in the same scope. The lookup block and the invoicing block sit in separate branches, so reusing `servicio` in each should be fine. Still, I'll let the compiler confirm there is no shadowing conflict within the larger method.

Debug logging mostly interpolates config values and timings, such as `cfg.ElveRel_URL` and `sw.ElapsedMilliseconds`, rather than the renamed variables. I should still scan the lines between the call sites for any log message that references the old names.

No new behaviour means no new test logic. What matters is that the project still builds and existing behaviour is unchanged. A persona query should still write the same serialized XML to `file_path_out_con`. An invoice submission should still retry on endpoint failures and process every returned attachment. Both test routines should still report online status through `Mensaje`. If there are tests around serialization of `PersonaAFIP` or handling of the attachment list, they should pass without edits.